Tidy up readability in the variables model. ToVariablesVariable uses a one-letter local, v, for the Variable it builds, which makes the method harder to scan. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

ToVariablesVariable creates a Variable whose Name comes from the VariableDeclaration. If the declaration is encrypted, it marks the variable sensitive and sets Value to empty when EncryptedValue is null, or to the result of encryption.ToPlaintextString otherwise. If it is not encrypted, it uses CleartextValue, falling back to an empty string. The local is called v throughout, which says nothing about what it holds. Renaming it to variable is enough. It is private to the method, so no callers are affected.

I am keeping the control flow as it is. Collapsing the branches into ternaries or an object initializer would be a separate change and would make review harder. This is part of a wider naming cleanup that also touches the project release model and other files. No new test is needed, but the existing tests should still cover all three value paths: encrypted with a null value, encrypted with a value, and cleartext.